The provider's status code uses the wrong names for the shared status enums. It refers to StatusCode values OPERATIONAL, LIMITED and HALTED, and to connection states such as INVALID_CREDENTIALS and DISCONNECTED. Other parts of the project spell these differently (StatusCodes.OK, Success, WaitOnSettings, INVALID_LOGIN, NOT_CONNECTED), so the code does not agree on one vocabulary. A rejected login can also miss its intended branch. Everything should use a single naming for status codes and connection states, so the provider builds, reports a consistent status, and its listeners react correctly.

The provider reports its health through StatusCode values. The constructor starts it as OPERATIONAL with the text "Initialized". The token check sets LIMITED for "Bad Credentials" and "Invalid Token", and for an exception message once the retries run out. A valid token sets OPERATIONAL "Ok". SetStatusThroughConnection turns the connection's EConnectionStatus into a provider status: CONNECTED becomes OPERATIONAL, CONNECTING becomes HALTED, and ERROR, INVALID_CREDENTIALS, anything else, and a null connection all become LIMITED.

The trouble is that the same two enums go by different names in different files. The connection class sets INVALID_LOGIN and DISCONNECTED. The client wrapper compares against StatusCode.Success and WaitOnSettings and sets NOT_CONNECTED. The alias record uses StatusCodes.OK, ERROR and PENDING. This provider matches on INVALID_CREDENTIALS, which the connection class never assigns. Even if every name resolved, a bad login would drop into the default branch and report "Not Connected" instead of "Invalid Credentials". The likely cause is that the enum definitions were renamed and the callers were only partly updated.

I am renaming the references rather than adding aliases or a translation layer. Each old name maps onto a single new one. OPERATIONAL and Success become Ok. LIMITED and ERROR become Error. HALTED, WaitOnSettings and PENDING become Downloading. On the connection side, CONNECTED becomes Connected and CONNECTING becomes Connecting. DISCONNECTED and NOT_CONNECTED become NotConnected, and both INVALID_CREDENTIALS and INVALID_LOGIN become NotConnectedBadCredentials.

Keeping two spellings alive would just move the drift somewhere else. With the shared names, the connection class's choice of NotConnectedBadCredentials on an "Invalid Credentials" message now reaches the provider's dedicated case. NotConnected still falls to the default "Not Connected". The doc comment on SetStatusThroughConnection names the old states, so it has to be updated to say Connecting counts as Downloading and everything else as Error.

I also need the semantics to line up, not just the names. The alias record subscribes on Ok and propagates the description on Error. The wrapper treats Downloading as "Connecting". So mapping the provider's connecting state to Downloading and every failure to Error keeps listeners consistent. One edge case is the null connection, which must still give Error "Not initialized". Another is the token check: a null token must still return early with "Bad Credentials", and an exception still only sets Error once the retry loop stops. The descriptions themselves stay the same, including passing through ConnectionStatusDescription for the Error state.

Beyond the files I'm touching, the enum definitions and any other callers still need a look to confirm the new member names exist and that nothing else uses an old spelling. A test should drive SetStatusThroughConnection through each connection state and pin the resulting StatusCode and description. That includes a null connection, Connected giving Ok "Connected", Connecting giving Downloading, and NotConnectedBadCredentials giving Error "Invalid Credentials". A second test should confirm that a null token yields Error with "Bad Credentials".